The shared enums for error severity and business object type have had their members renamed, and the measure event processors have not caught up. The material movement loaded processor still refers to the old severity and equipment member names, so it no longer builds. It needs to use the current names while keeping its behaviour: the same warnings for missing fields (BUS_0002), unknown haul unit or loader tokens (BUS_0001) and processing failures (BUS_0003), and the same once-only flagging of unknown tokens. It should stay consistent with the other measure event processors.

This processor handles the material movement loaded event. It first checks that the required data elements are present, including MEASURECODE and MEASUREVALUE. If any are missing, it logs BUS_0002 at warning severity and traces the event. It then looks up the primary token, which is the haul unit receiving the load, and the source, which is the loader's own code. For each one it cannot resolve, it calls FlagTokenAsKnownMissingToken with the equipment business object type. Only when that call returns true does it log BUS_0001 at warning severity, so repeated restarts of the SQL event processor don't flood the log. Any exception during processing is traced and logged as BUS_0003 at warning severity.

The trouble is purely naming. The severity member is written as ErrorSeverityLevel.WARNING, and the business object type as BusinessObjectType.EQUIPMENT. Those shared enum definitions now use different member names, so every reference here fails to resolve. There are four LogMessage calls and two flagging calls affected. The processor logic itself is fine.

I could add the old all-caps names back to the enums as aliases, or mark them obsolete, so that every caller keeps compiling. I'd rather not. Two names for the same severity or object type invite drift, and the other measure event processors are being moved to the new names in the same sweep. Updating the references in place keeps every processor on one vocabulary. The equipment type maps to haulUnit, severity maps to Warning, and the location type elsewhere maps to location.

The loader is the case I want to think about. Both the primary token and the source are flagged with the same type, haulUnit, just as both used EQUIPMENT before. I'm keeping that mapping so behaviour doesn't change. Whether a separate loader member exists or is wanted is a separate question and probably needs a look. I also need to check whether the known-missing-token bookkeeping, or anything that persists or prints these enum values, depends on the member's text rather than its numeric value. If it does, the rename could change stored keys or log output beyond this file. The severity passed to LogMessage might have the same exposure if its name is written out anywhere.

Beyond this file, the sibling processors need the same treatment. That includes the SMU calibration processor, the one that checks a destination location, and the generic measure event processor. A solution-wide search for the old member names will show any remaining callers, such as other event processors or tests.

A test should pin down the observable behaviour. A packet missing MEASURECODE or MEASUREVALUE should produce BUS_0002 at the renamed warning severity. An unknown primary token should be flagged as a haul unit and produce one BUS_0001, and the same holds for an unknown source, with the source code as the last argument. A second identical event should not log again once the token is already flagged. A forced exception inside processing should yield BUS_0003 carrying the exception text. Above all, the project should compile with no remaining references to the old names.